The input-handling code in DecalPlacer uses poor local variable names. The mouse position read during a right-drag is called `foo`, and the TV stick axes are called `rothorisontal` and `rotvertical`. Those names are misspelled and suggest rotation, yet the same values also drive moving and scaling. This makes the right-drag scaling and the TV Move/Rotate/Scale handling harder to read and review than it should be. Please give these locals names that say what they hold. Input behaviour must not change at all: the same scale, rotation and movement values must come out for the same input.

Right now the right-mouse handling copies `Input.mousePosition` into a local named `foo`. It then computes `scaleA` from that local's x and from `Input.mousePosition.y`, each measured against `finger2_position`. This happens in two places: when the button is released and while it is held. In the TV branch, the left stick's horizontal and vertical axes are read into `rothorisontal` and `rotvertical`. The switch on `editState` then uses them for three things: the Move offset (doubled into `finger1_position`), the Rotate amount (times -1.1) and the Scale step (times 0.02). Only one of those three is a rotation, so the "rot" prefix misleads, and "horisontal" is misspelled.

The fix is a rename of locals only. `foo` becomes `mousePosition`, since that is exactly what it holds. The stick values become `stickHorizontal` and `stickVertical`, naming their source rather than one of their uses. I could name them per case, but they are read once before the switch and shared by every case, so a name based on the source is the honest one. I am not touching the arithmetic. The `scaleA` expression still mixes the local x with a fresh `Input.mousePosition.y`; both reads happen in the same frame, so I leave that form as it is and keep this purely cosmetic.

Each `mousePosition` local lives in its own else-if block, so the two declarations do not clash with each other. I still need to check whether DecalPlacer or its other partial parts declare a field or property called `mousePosition`, `stickHorizontal` or `stickVertical`. A local with the same name would compile but could confuse later readers. The names are local and nothing outside these blocks refers to them, so probably no other file needs to change. Comments that mention the stick or the drag stay accurate.

A test should pin down that nothing changed. For a given right-drag from a start point to an end point, `scaleA` should match what it was before. For given stick inputs, the Move, Rotate and Scale states should produce the same `finger1_position`, `_rotate` and `_scale` values. Beyond that, a clean compile is the main check.